The settings dialog and the main form carry misspelled or meaningless control and method names: the baud rate box is BaudRareComboBox, the country radio buttons are CuntryEuBtn and CuntryOthersBtn, the folder pickers are the generic folderBrowserDialog1, the error-focus helper is setForcusToErrorCtrl, and a region is labelled "Constractor". These names confuse readers and are awkward to search for. UI tests look controls up by name, so they must use the misspellings too. I want every one of these names spelled correctly and made descriptive, with no change at all to how either form behaves.

The settings dialog fills the baud rate combo with six fixed rates from 4800 to 115200. A switch on orgData.Data.BaudRate picks the matching index and falls back to index 0 for anything else. On OK, the code runs Enum.Parse over the combo's Text to get a CommunicationRs232.Baudrate. The EU and Others radio buttons map to and from Setting.CountrySelection, and the EU button is also the default. The browse button seeds the folder dialog with DataFolderEdit.Text only when that directory exists. None of this logic is wrong. The only problem is the names it uses: BaudRare, Cuntry, folderBrowserDialog1, and the region label Constractor.

This should be a pure rename. I will not add aliases, wrapper properties or comments that explain the typos. Two names for one control would be worse than one misspelled name. The code has to keep the same control types, the same item lists, the same indices and the same default fallbacks, so every case of the switch and every branch on the radio buttons stays as it is. For the folder dialog I am choosing DataFolderSelectDialog over plain "folderBrowser". Its one job is choosing the data folder that DataFolderEdit shows. The main form's picker does the same job, so one name fits both.

The rename cannot stop at the code-behind. In the designer file, the field declaration, the construction line, the groupBox1.Controls.Add call, the panel2.Controls.Add calls and the comment headers all need the new names. So does the Name property string, for example "BaudRateComboBox". Tests find controls by that string, not by the field. If I rename the field but leave Name alone, the form still compiles but the lookups in the tests break quietly. The resource file probably holds per-component metadata keyed by the old dialog name, such as a tray location entry. That still needs a look, or the designer may keep an orphaned entry.

The main form also uses its own folderBrowserDialog1. It seeds SelectedPath from _ecrSettingData.DataFolder when that is non-empty. It returns early if the same folder is chosen again. It writes and deletes a PC-TOOL.dmy probe file, looks for *.xml files, and assigns DataFolder in both branches. Every one of those references has to move to DataFolderSelectDialog, along with that form's designer declaration. The same form calls setForcusToErrorCtrl in several validation paths. I will rename the method's definition and all its call sites together to setFocusToErrorCtrl. Other forms might also call it, so I will search the whole solution for it before I finish.

Edge cases: the Enum.Parse call reads the combo's Text, which the rename does not touch, so parsing behaves the same. If any event handler is wired in the designer with a name built from the old control names, the method name and the designer's += line must change together. I will also search for the old strings in any other Find<> calls, reflection or string-keyed lookups.

For tests, the existing settings-dialog test opens the form through menu_Setting_Click. It reads the shown baud rate, sets the folder, terminal number, password and PluPrice3Btn, and checks CuntryOthersBtn before clicking OK. It should look up the corrected names, and it should prove that the values still round-trip exactly as before. That way a missed Name property or a dropped Controls.Add shows up as a failed lookup, not as a silent change in behaviour.